When a dynamic distribution list is created, the administrator chosen on the add form is thrown away, so the list ends up with no administrator. The selected resource (CResourceId) is also dropped: the advanced-properties page does not show it after creation, and editing the advanced properties does not keep it on the list. The administrator picked at creation should be stored, and the chosen resource should persist through create and edit, as it does elsewhere.

Today AddDynamicDistributionList builds the email address, saves the list with BackendStore.Save and returns. It ignores list.RecipientName, so the administrator entered on the form never reaches the "DistributionList.Administrators" recipients. The helper that assembles the list copies OrganizationId, ServerRoleId and DisplayName into AdvProp but not CResourceId, so the advanced-properties view cannot preload the resource. EditDynamicDlAdvanceProperties copies DisplayName back onto the list but not CResourceId, so an edit loses it too. My fix is to take the saved record's Id from the return value of BackendStore.Save and pass it, with the recipient name, to ExchangeRecords.SaveRecipients. Then I mirror CResourceId in both directions, the same way DisplayName already is. I prefer reusing Save's return value over looking the list up again by name afterwards.

One edge case still needs a look: what SaveRecipients does with an empty or null RecipientName when no administrator is chosen. I'm extending the existing integration test. It creates the list with RecipientName alice@contoso.test and CResourceId 1. It then checks that EditDistributionListAdministrator shows alice and that EditAdvanceProperties renders the LoadExchangeCResources(null, '1' call. The test's later edit posts CResourceId 0, which goes through the new edit path.